Right now, when a print job is started on the host printer and none of its file paths points to an existing file, the job is still created and submitted. What should happen is that paths to missing files are ignored. If nothing is left, the job is cancelled and handled the same way as a job that failed authentication. No job item should stay behind, and nothing should show up in the server's pending queue.

At the moment `CreateFileInfosFromFilePaths` on `LantavoJobItemsController` builds one file info for every path through `_fileSystemFactory.CreateFileInfo` and never checks whether the file exists. A path that is gone, such as a temp file deleted before upload, therefore gets into the job like any real file. I'll filter the results on `Exists` inside that method. Every caller goes through it, so adding files to an existing job and the multi-file host-printer handler both pick up the same behaviour, and the doc comment needs to say it now returns only existing files. Checking each caller separately would spread the same test around and make it easy to miss one. The handler path still needs a look to confirm it goes through this method. With an empty list, it should end the job the same way it does on the not-authenticated path.

The existing add-files test gets an extra path that does not exist next to the real one, and it should still report one file added. A new test gives the handler a single path under a random temp directory that doesn't exist. It waits for `JobNotAuthenticated`, then asserts that the job key has no job item and that the server's Pending queue is empty.